PortCommander opens its serial port with ASCII encoding. Any byte from 128 to 255 that is typed in Bin, Hex or Dec goes out as '?' and not as typed, and high bytes that are received do not show as their real values. Users sending or watching binary data need every byte from 0 to 255 to go out and come back exactly as it is.

Right now ComOCPortButtonOnClick sets ComPort.Encoding to Encoding.ASCII before every open, so any char above 0x7F becomes '?'. The existing comment admits that 128 to 255 do not go out as typed. The read path has the same flaw, because the port decodes incoming bytes through ASCII before the form formats them as hex. UTF-8 would not work here, since it turns one char into several bytes. Latin-1 (code page 28591) maps each char from 0 to 255 to the byte of the same value, so it fits exactly. I also want to set it in the form's constructor, not only before open, so the port never runs with a default encoding. I will update the comment to match.

The tests currently use only ASCII bytes such as 43 44 and "Hi", so they could never catch this. I will change them to use C8 and FF in hex writes, in the async read path that gets the Reading_finished log, and in the 1024-byte read tail. The far end of the socat test device needs Latin-1 as well, otherwise its own Read and Write would mangle the bytes and the assertions on "C\u00c8" or "48 FF " would fail for the wrong reason.